The check block for 3793 loop endpoints does not build: the line that computes the endpoint and near-loop deltas is rejected by the C# compiler. I need it to compile so the t0/t1 and near-loop quantization checks run for every label.

Right now one statement declares both `endpoint` and `near` under a single `var`, each taking a `VfxDelta2408` result (`t0`/`t1` and `near0`/`nearOne`). C# does not allow an implicitly typed local with more than one declarator, so the file fails to compile and none of the 3793 checks run. Nothing is wrong with the logic itself. The two `Check` calls read `alpha_changed` and `max_rgb_delta` from these results and require alpha to stay exact and the RGB drift to be at most 1.

The smallest fix is two separate `var` declarations on the same line. That keeps the inferred type, so I don't have to spell out the return type of `VfxDelta2408`, which I would need to look up. It also leaves the sample loop and its indices 0, 8, 9 and 10 untouched. Other test code probably needs a quick search for the same multi-declarator `var` pattern. A successful build is the real test, with both endpoint checks reported per label.